Every call to the text localization helpers has to name the localization category, even though nearly all callers want UI strings. This clutters UI code that only needs an id turned into a UI string. UI-category lookups should work with just the id, and callers that pass a category explicitly must keep working.

Right now `Localize` on a `Text` and `GetLocale` on a string both require a `LocalizationDataType`. They fetch that category's data from `LocalizationManager.instance` and fall back to `BaseLocalization.empty` when an id is unknown, so no null is written or returned. UI code keeps passing `LocalizationDataType.ui` by hand, for example in `SkipQuestUI.Fill` and the `SetLocale` helper. I could add separate UI-only overloads, but an overload that takes only the id would sit beside the two-argument method, and the extension-method form could become ambiguous. The least intrusive fix is to default the parameter to `LocalizationDataType.ui` in both methods.

Existing calls that name the category stay the same, and the fallback behaviour does not change. Defaults are compiled into the caller, which matters only if other assemblies call these methods. A test should check that `"key".GetLocale()` returns the same string as `GetLocale("key", LocalizationDataType.ui)`, that a missing id still gives the empty fallback, and that `Localize(text, id)` writes the UI entry.